In the Mekko chart code, the legend placement and the total/title shape both need the chart's right edge. Each works it out with its own copy of the same loop: it walks the columns from last to first until it finds one with a bottom shape. Having two copies means a fix or tweak to how the right edge is found can land in one place and not the other, and the legend and the title then drift apart. I want a single shared way to find that edge, with no change to where anything is drawn.

Right now two methods repeat the same three lines. The first places the legend, whose left edge is set by lastShape.Left + lastShape.Width + DEFAULT_LEGEND_MARGIN plus the user's left margin. The second is CreateTotalShape, whose title width runs from mekkoChartSettings.Left to the right edge of that same shape. Both start lastShape at null and loop c from puAddress.LastColumn down to puAddress.StartColumn. On each pass they call GetPreviousShapeByColumn(formes, puAddress.LastRow + 1, c), and they stop at the first result that is not null. Asking for the row past LastRow gives the bottom shape in that column, so trailing empty columns are skipped.

I am moving the loop into one private static helper, GetLastColumnBottomShape, that takes formes and puAddress, and calling it from both sites. I want the extracted body to be word for word the same, so behaviour does not change. That includes the loop's bounds and its stop condition. It should be static because it needs only its arguments, the same way GetPreviousShapeByColumn is called here without instance state. I could have saved the result in a field, but that would tie the two methods to the order they are called in. A pure helper is simpler.

One edge case stays exactly as it is: if every column is empty, the helper returns null and both callers then read lastShape.Left, which will throw. I am not changing that here. A test should build a grid where the last column or columns have no shapes. It should then check that the legend's left position and the title width both come from the rightmost column that does have shapes. It should also confirm that these values match what the old inline loop produced.